The rotation test checks that a team rotated twice stands in its third position set, named Pos3, with the libero's automatic change offered on FR and BL. It currently lives among the ball-physics tests and does its own engine bootstrapping, temp folder and teardown. Move it in with the menu-driven match tests so it starts a match the way they do and stays small and easy to maintain.

Right now TeamRotatedTwiceStandsInItsThirdPositionSet sits in a file that otherwise holds ball-physics tests and ball-trajectory helpers. Because that class has no match setup of its own, the test builds everything inline. It makes a temp data folder, points EngineHost.DataFolder at it, installs SceneObjects, creates God, picks men's quick match through GameSaveManager, publishes the Game scene change and waits for it. Its finally block resets EngineHost, clears SceneLoading and deletes the folder. The test class that drives menus already has a StartMatch helper that returns GameRules, so the test should live there and just call StartMatch(). That way the bootstrapping and cleanup code isn't duplicated, and the ball file can drop all the usings that only this test needed.

The body of the test stays as it is. For at most 12 points it alternates AddPointToTeam between TeamUp and TeamDown and runs 400 frames at 0.02 after each one. It stops at the first team whose CurrentPositionIndex reaches 2. Then it asserts that this team's CurrentPosition is TeamPosition.Pos3 and that GetAutomaticChangesPositions returns FR then BL, in that order. In the receiving file I need to add the TeamsAndContenders and Legacy.TeamsAndContenders usings so that TeamScript, TeamPosition and PositionInMatch resolve. I should also check that StartMatch starts the same kind of match, men's quick match, or the libero assertion could change.